The code-built loading scene does not match how Unity would load the same scene from a file. Everything (game controller, services, player, camera rig, tower, decor, level editor, UI) hangs under one extra parent object named "Scene", which a real scene does not have. Behaviour that depends on an object being a scene root, its root transform, or its world placement can therefore differ from the shipped game. The wanted result is that each of these objects is its own top-level root, still woken only once after all wiring is done and in a predictable order.

Right now `Build` creates a single inactive `Root("Scene")`, passes its transform down as `world` to every builder, makes every major object with `Make(name, world, ...)`, and at the end calls `Activate(root)`. That gives the property the SceneKit header promises: nothing's `Awake` runs until all references are linked. The cost is an artificial hierarchy. In a loaded scene, GameController, Player, CameraRig, Tower, UI and the rest sit at the top level. Here each has `Scene` as its parent, so `transform.parent` is never null, `transform.root` is the same object for all of them, and any code that probably relies on root status, such as `DontDestroyOnLoad`, reparenting to null, or looking up objects by root name, does not behave as it would in the game.

The need, then, is to drop the wrapper while keeping deferred activation. Making each object with a null parent and leaving it active is not enough: `AddComponent` on an active object runs `Awake` immediately, before fields like `player.StartingPlatform`, `tower.slabPrefab` or `controller.fsm` are set. So each top-level object must itself start inactive, the same way `Root` does, and something has to remember them so they can all be switched on at the end.

I'll add a small helper in SceneKit that makes an inactive root, sets its world position, and records it in a static list, plus an `ActivateAll` that sets each recorded object active in creation order and then clears the list. Creation order matters: with one parent, the wake order of siblings is whatever Unity does while activating a hierarchy; with an explicit list it becomes the order `Build` runs in, which is GameController first, then the services, player, cameras, tower, decor, level editor and UI. I'd rather have that order spelled out than depend on hierarchy traversal. The alternative the code already suggests, calling `Activate` on each object separately, scatters activation through the builders and risks waking an object before later ones it references have been wired.

The builders no longer need a `world` argument, so `BuildPlayer`, `BuildCameras`, `BuildTower`, `BuildDecor`, `BuildLevelEditor` and `BuildUI` lose that parameter, and every `Make(name, world, ...)` for a top-level object becomes `Top(name, ...)`. Children like Body, Main Camera, Vortex, Overlay and HeightMarkers stay under their owners with `Make`. Positions carry over: `DecorPlatform` and `UICamera` used local positions under a root at the origin, and now get the same values as world positions. `StartingPlatform` and `Singularity` also become roots, which is how they would appear in a scene. Prefabs made through `Prefab` are untouched.

Edge cases: the list is static, so if a build throws before `ActivateAll`, leftovers will be activated by the next build; that is worth keeping in mind but not worth guarding yet. An earlier object's `Awake` can now rely only on later objects being wired, not awake, which was also true before. The SceneKit header comment describes a single root; it should probably be reread so it still fits. The `poolSize` increase in `TowerController` travels alongside this but is a tuning value, not part of the hierarchy fix.

A test should build the scene and check that GameController, Player, CameraRig, Tower, UI and the other top-level objects have a null parent, that no `Scene` object exists, that all of them are active afterwards, that each component's `Awake` ran exactly once with its references already set, and that the pending list is empty after `ActivateAll` so a second build starts clean.